When the config entries have not been bound yet, the fallback for the target health fraction is 75, although every configured value is divided by 100 and used as a fraction. Logging the seed cannon settings also dereferences the damage and self-damage config entries without a null check, so it can throw. Both paths should fall back to sensible defaults rather than misbehave.

TargetHealthPercent returns `_healthPercent.Value / 100f` when the entry exists. Otherwise it returns `75f`. Callers treat the result as a fraction, so the fallback is a hundred times too large. Any comparison against it would be wrong, probably making the target health unreachable or meaningless. The fix is to return `0.75f`, which matches the scale of the configured branch. Separately, the log line that reports "种子大炮已生效" reads `_damagePercent.Value` and `_selfDamagePercent.Value` directly. Both appear in both arms of the ternary, so if the log runs before Init has bound the entries, it throws a null reference even though the original-value check handles NaN correctly.

I am inlining the null guards with fallbacks of 900 for damage and 25 for self-damage. This mirrors the pattern already used in TargetHealthPercent instead of adding a new helper. Those fallbacks probably should match the config defaults in Init; I still need to check them there, along with any other direct `.Value` reads in the file. A test should pin down two things: TargetHealthPercent returns 0.75 when unconfigured, and the log message shows "900%" and "25%", with or without the arrow, when the entries are null.